The wrapper classes such as Input_Controls_CrouchKey_NodeData probably no longer build against the current CachedScanResults attribute. Its reference and cross-reference range arguments are written as long literals where the attribute now probably expects int values. Every affected wrapper should compile again and keep the same range numbers, so that the node types and UI fields stay usable.

Today DrawNode and Execute on this class carry CachedScanResults with RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd given as long literals, for example 304902L through 304918L. If those four properties are int, as I believe, C# will not narrow a long constant to int implicitly, so each such named argument is a compile error. The values are small enough for int, so dropping the L suffix keeps each number exactly as it is. MetadataInitTokenRva and MetadataInitFlagRva keep their 0L form because those properties probably remain long. I still need to confirm that against the attribute definition.

I could add explicit (int) casts, or widen the attribute's properties back to long. Casts just add noise. Changing the attribute is a decision that belongs in a separate place and could affect whatever reads these values. Plain int literals are the smallest fix and the easiest to read. The same edit applies across the other wrappers that share the pattern, such as the JumpKey, LeanLeftKey, Color_* node data and SFieldUI_* classes. The real test is a clean build. A reflection check that reads the attribute on DrawNode and confirms XrefRangeStart is 304902 and XrefRangeEnd is 304912 would pin down that no value changed.